In the game screen, pressing the jump button or a skill button does nothing except clear the tutorial hint, so the hero never jumps or uses a skill. These buttons should make the hero jump and play the chosen skill. Players currently can't use either action.

Today OnClickJump and OnClickSkill in GamePanel only call EndTeach with the matching TriggerTeachEnum value. A comment says the role has no jump, skill, buff or sky-shot entry in this build. Player now gains SetJump and SetSkill(i). SetJump plays "Jump" only when isGround is true. SetSkill plays "Skill" plus the index. Update returns the role to idle, or to a queued attack, once any non-idle state finishes, and sets isGround back to true. So the panel just has to forward the taps. I keep EndTeach first so the tutorial step still closes even when no hero exists.

Player.Instance can be null, for example on a panel opened outside play, so I guard each call with it. I leave OnClickBuff and the sky-shot handler empty, since Player has no entry for them. I narrow the comment to say only those presses do nothing. A test should tap btnJump and check that the animator is in "Jump", then tap btnSkill[1] and check that it is in "Skill1".